In VehicleOutline, the private field that holds the depth offset for each new inner-edge object is named `am`. The name says nothing about its purpose, so anyone reading the segment-building code has to dig out its meaning. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `am` is a private float on VehicleOutline. Its doc comment says it is the depth for the next inner-edge object. When a segment is built, the new inner-line object is parented under `_innerLine` and given a local z of `am`. Then `am` grows by 0.004, so each edge sits at its own depth. The comment near the parenting also refers to the field as "am", which is cryptic. I'm renaming it to `_innerLineDepth`. The underscore prefix matches the existing `_innerLine` field, and the name ties it to what it offsets.

This is purely a rename, so I'll leave the logic alone: the starting value, the 0.004 step, and the order of parenting before setting localPosition. Every use in this method changes, and the inline comment that mentions the field gets the new name too. The field is private, so no other file should depend on it. Still, I need to check whether anything in the project reaches it by name through reflection or serialization. I don't need a new test. If one exists, it should confirm that successive inner-line objects still get z offsets 0.004 apart.